When the module grid is sorted or filtered, the client version column shows versions against the wrong modules, or fails when the row handle has no matching entry. Each row should show the client's version of the module named in that same row, whatever the grid's display order.

The handler for the unbound client version column runs when e.IsGetData is set. It looks up обновление.Модули[e.RowHandle].Название, checks that ВерсииМодулейУКлиента contains that name, and fills e.Value. The row handle is the grid's position in the view, not the row's position in the data source. Once the user sorts, groups or filters, the handles no longer match the order of Модули. Versions then show up on the wrong rows. A group row has a negative handle, which makes the indexer throw.

I'll use e.ListSourceRowIndex. It indexes the bound list directly, so the module name always matches the row. I could map the handle back with a view call, but the event already carries the source index. The grid of archives elsewhere has the same handle-as-index mistake and needs the same fix. A test should sort the module grid and check that every version stays beside its own module name.